When an attachment is sent, the malware scan rereads the file from disk. The envelope, however, carries the bytes loaded when Browse was clicked. If the file changes in between, the scan checks different content than what actually goes out. The scan must check exactly the bytes that get sent.

Right now ScanAttachmentAsync takes a file path and calls File.ReadAllBytesAsync on it. It then builds the multipart form using Path.GetFileName. The send window calls it with _attachmentFullPath, but the envelope is built from _attachmentBytes, which were captured at Browse time. Anything that edits or replaces the file after Browse splits the two apart. I could re-read the file for the envelope too, but that still leaves a gap between the two reads. So the API client should take the bytes and the file name directly and stop touching the disk. The caller then passes _attachmentBytes and _attachmentFileName, and the System.IO using goes away.

The name passed in should stay the bare file name, as before, since it becomes the form-data filename. The multipart layout and content type stay unchanged. The mail test should overwrite the file with different text after Browse. It should still expect the EICAR block message, which proves the scan used the loaded bytes.